The header and cell builders in the ProTrade namespace no longer get the intended padding binding because the bare name `Layout` in `Layout.PaddingProperty` no longer reliably means the Xamarin.Forms layout class. Headers and data cells should keep tracking the "CellPaddingRow" theme resource as before.

Right now each header and data-cell builder creates a StackLayout and calls `SetDynamicResource(Layout.PaddingProperty, "CellPaddingRow")`, plus a background colour of "EntryBG" for headers or "Accent" for cells. Because this code sits inside `namespace ProTrade`, C# looks for `Layout` in ProTrade before it looks at the imported Xamarin.Forms. Probably some other `Layout` is now reachable there, so the name is ambiguous or binds to the wrong type. That breaks the build or points `PaddingProperty` at something that is not the Xamarin.Forms bindable property.

I'll write `Xamarin.Forms.Layout.PaddingProperty` in full at every call site. A `using` alias or renaming the clashing type would also work. Full qualification is local, though, and doesn't depend on what else gets imported later. `VisualElement.BackgroundColorProperty` can stay as it is, since nothing clashes with it. The same pattern repeats across many grid cell files, so every one of them has to change together. Any remaining bare `Layout.` uses elsewhere in the project still need a look. A test should confirm that the project builds. It should also check that a header's padding still follows "CellPaddingRow" after a theme swap, and that a missing key leaves the default padding.